When the OK button on the origin places form cannot save (for example because the database file is missing), the user should get an error message and the form should stay open. That way the edits are not lost and the user can try again or cancel.

I want a test that pins down how the origin places form behaves when saving fails on OK. The test opens an `OriginPlacesForm`, edits a `PlaceName` cell in the grid inside `originPlacesGrid`, then deletes the database file at `Data.DatabaseFilePath` plus `Properties.Resources.DatabaseFileName` so the save cannot succeed. It queues an OK answer for the expected message box and clicks `okBtn`. It then asserts two things: that a message was actually asked, and that `form.DialogResult` is still `None`, meaning the form did not close.

The form's OK handler still needs a look. If it, or the button itself, sets `DialogResult` to OK before or regardless of the save, the form closes and the edits are gone. The likely fix is to set the result only after a successful save and to leave it at `None` when saving fails and the error is shown. Checking `asked` makes sure the failure is reported, not silently swallowed. Deleting the file needs `System.IO` in the test file.